In GetMonitorWallIP, the local variable that holds the machine's host name is called `ip`, and the address array is called `IpA`. Both names mislead anyone who reads the code. I want them renamed so the lookup reads clearly, with no change in behaviour.

GetMonitorWallIP gets the machine's host name from Dns.GetHostName and keeps it in a variable named `ip`. It resolves that name with GetHostEntry and loops over the AddressList, which is assigned to `IpA`. It returns the first entry whose AddressFamily string equals "InterNetwork". Because the host name lives in a variable called `ip`, the first line looks like it already holds the answer. `IpA` is also unclear and breaks local naming style. So the fix is to rename them to `hostName` and `addresses`. The same readability cleanup is happening in other files of this namespace, such as `Run2` becoming `RunLogWriter` and `sessionCreated` becoming `sessionCreationAttempted`.

I am keeping this a pure rename. The loop still checks `ipe.AddressList[i]` in its condition and returns from `addresses[i]`. Both refer to the same list, so nothing changes. The catch block and the final return stay as they are. No new test is needed, but an existing check that the method returns an IPv4 address string should still pass.